When a display thread is still alive, showVideo only wakes that old thread so it can exit and then returns without starting playback. Callers must remember to call it again, and when they don't, playback silently never starts. The call should reliably end in playback on its own.

Right now, showVideo clears bDirectionChanged and checks mTDisplayThread and bIsDisplayThreadAlive. If an old display thread is still alive, it wakes that thread and pulses mobjContainerMgr via pulseFetchSync. Then it returns, and nothing restarts playback. The comment pushes the retry onto the caller. I can't just wait for the old thread to finish right here. The old thread needs the lock showVideo is holding, and it also needs the UI thread to get to its exit. Blocking here, or looping in place, would probably deadlock.

So I'll queue the same showVideo call with the same year, month, day, hour, minute and start-second through BeginInvoke and return. That lets the lock go and lets the message loop run, so the old thread can finish before the retry. If the old thread is still alive when the retry runs, it wakes it and queues itself again. That repeats until the thread is gone, so a thread that never exits would keep the call re-queueing on the message loop. I'll update the comment to say this. A test should confirm that calling showVideo while a display thread is alive ends with playback starting, with no second call from outside and no deadlock.